Response objects now carry a third value besides the code and the message. The success paths that publish a budget and cancel a published budget still build a Response from only a code and a text. They need to supply the new field explicitly so they build against the updated type and behave consistently with other services.

In the publishing service, after budgetClient.Publish or budgetClient.Unpublish succeeds, the code returns a Response built from code 0 and a formatted Slovak message. It uses the date via data.ToDate.ToShortDateString() for publishing and the year rok for cancelling. The Response type now takes a third argument, probably an optional payload or detail. The old two-argument calls either no longer compile or no longer match how callers elsewhere, such as the 40401 not-found paths in the ESONA code, build responses. These success paths have nothing extra to return, so I pass null and leave the code and message as they are.

I could keep a two-argument overload on Response instead of touching every call site. However, the other call sites are being updated the same way, and an explicit null makes the empty payload visible. Anything that reads the third value still needs a look to confirm it tolerates null. A test should check that a successful publish and unpublish return code 0, the same message text as before, and null in the new field.